Every credit asset update from the cache is handled twice by this presenter, so any work or notification it triggers is duplicated. Each OnMvpCreditAssetUpdated event should be handled exactly once, and disposing should still leave the presenter fully detached from the cache.

In the constructor, Cache_OnMvpCreditAssetUpdated is attached to cache.OnMvpCreditAssetUpdated twice: once earlier and again next to the other credit events. A comment on the second attachment says it was added knowingly, and that Dispose removes the handler twice so the two counts stay equal. Because C# multicast delegates keep both entries, one cache event calls the handler twice. The fix is to delete the second subscription rather than make the handler tolerate a double call, since the duplication has no purpose. I keep the first subscription where it is.

Dispose needs a look next. The comment says it unsubscribes twice. An extra -= on a delegate that is no longer present does nothing, so leaving it would not break anything. I would still cut it to one removal so that attaches and detaches match again, as that comment expects. A test should raise OnMvpCreditAssetUpdated once and check that the handler runs exactly once, then call Dispose, raise the event again, and check that the handler does not run.